When ending a game, if the server call that records the end-game results fails, the loading overlay stays on screen and the game never finishes its end sequence. The player gets stuck. A failed request should close the loading overlay and still let the game end cleanly.

Right now the coroutine calls G.Net.ProcessEndGame with a NetReply and moves straight into the next block without checking reply.IsSuccess. The second block already acts on its own outcome in its success path, where it waits and then calls DisappearObject on the loading object. Outside that path nothing dismisses the overlay or moves the game forward, so any failure leaves the player on a loading screen with no way out. The fix I'm choosing is not to retry or show an error dialog. On failure I dismiss the overlay through SceneLoadingObj.GetLoadingObj().DisappearObject() and call EndGame(), which matches how the flow should end anyway.

For the first request, a failure should also stop the coroutine with yield break. The second step probably depends on the end-game result being recorded. For the second request I'm adding an else branch to its existing condition that does the same cleanup. I still need to check that EndGame() is safe to call from these points and doesn't expect state that only the success path sets up. A test should fail each request in turn and assert that the overlay closes and EndGame runs exactly once.